Several parsing and display helpers use vague local names such as num, text, flag, bl2, bl3, dict1 and dict2. These names hide what the values are, which makes the code harder to review and maintain. Rename them so each name says what it holds, with no change in behaviour.

In the rack-order builder, each grid row is turned into a RackOrder. One int local named num is the out target for int.TryParse on the start cell and then on the end cell. A parsed value goes into StartRange or EndRange, and an empty or non-integer cell gives -1, which the comment says ValidateRackOrders rejects. The name num does not say that the value is a range bound. I rename it to bound and keep the single shared variable, its reset to 0 and the -1 fallback unchanged. Splitting it into two locals would be more than a rename, so I do not.

The same cleanup applies elsewhere: text becomes value in GetCellValue and FormatCellValue, flag becomes separator for the comma and colon strings, bl2 and bl3 become isUseChecked and isFileFull, and dict1 and dict2 become pointTags and identifiersByChannel. These are local renames only, so existing tests should still pass unchanged. Any test should pin down that an unparsable start or end cell still yields -1.